Passing a null Reference to CreateReferenceEnumeration gives back an enumeration with one element whose value is null. A caller that loops over it then runs into a null. A null reference should give an empty enumeration that reports no more elements from the start.

Today CreateReferenceEnumeration hands whatever it gets straight to ReferenceEnumerationImpl. So a null reference is stored as a single element, and the comment on it says as much: hasMoreElements stays true until that null has been read. That is surprising for callers. A missing reference should mean "nothing to enumerate", not "one thing that happens to be null". The fix is to check for null first and return a ReferenceEnumerationImpl built from the EMPTY value already used in this helper class. I am reusing that existing empty value on purpose rather than adding a new constructor or a special flag.

Non-null references go through the same path as before. I still need to look at whether any caller relies on getting that single null element, and at what EMPTY actually holds. A test should check that a null argument gives hasMoreElements false at once, and that a non-null reference still yields exactly that one element.